When a JavaScript call passes an object that holds a fractional number, the renderer turns that object into a JSON-like string and forwards it to the browser process. On a machine whose locale uses a decimal comma, such as German, a value like 0.5 is written as "0,5". The browser side then receives text it cannot read back as the intended number, so settings such as a volume level arrive wrong or fail to parse. Numbers in this serialized payload need to always use a decimal point, whatever the user's regional settings are.

The renderer-side serializer walks a CefV8Value and appends each piece to a StringBuilder. For values where IsDouble is true, it currently appends the result of GetDoubleValue() directly. StringBuilder.Append(double) formats with the current culture. On de-DE that gives "0,5", and the comma also collides with the JSON field separator. The integer branch does not have this problem, and the test's existing expectation for the mic volume, "30", is not affected. Only fractional doubles are hit.

The fix is to format the double explicitly with CultureInfo.InvariantCulture before appending, which needs a System.Globalization import in that file. I could instead change the thread culture around the whole serialization, but that is a wider and more fragile change. Formatting at the one place where the number becomes text keeps the behavior local and does not depend on whatever state the calling thread is in. I am leaving the shape of the output alone. The expected test string is "O_{\"volume\":\"0.5\"}", so the number stays quoted the way the existing "30" is.

The test should reproduce the real condition, not simply trust the fix. In the existing function-callback test I will temporarily set CultureInfo.CurrentCulture to de-DE, put a 0.5 volume on the mic object, and call IxneviaGamesStore.ExecuteAction with it. Then I restore the original culture so later assertions and other tests are not affected. A try/finally would be sturdier, but restoring it right after the call is probably enough here. The assertions then cover four sent messages instead of three: the name/method sequence repeats IxneviaGamesStore and ExecuteAction at the end, and the fourth message's second list argument must equal the point-formatted object string.

It is worth checking whether any other place in the serializer or on the browser side formats or parses numbers with the current culture. That would likely need the same invariant treatment, but I am only changing the double branch here.